For unsigned .NET types and SByte, the default SQL Server mapping in MetaType picks a SqlDbType of the same byte width. That type cannot hold the full value range. SQL tinyint has no negatives, so sbyte values below zero fail. ushort, uint and ulong values above the signed maximum of smallint, int and bigint overflow. This happens whether the MetaType is created from a DbType, a .NET type or OleDbType.UnsignedBigInt. Every value of the source type should round-trip, so parameters and columns built from these defaults stop failing on large or negative values.

Today CreateDefault(DbType) and the type-based overload (the TypeKind switch) map DbType.SByte and typeof(sbyte) to SqlDbType.TinyInt. They map UInt16 to SmallInt, UInt32 to Int and UInt64 to BigInt. The comment above the DbType switch says this outright: unsigned DbTypes map to SQL types of the same size, not larger ones. The OleDbType overload already does better for SByte. Its comment notes that tinyint has no negative range, and it returns SmallInt. But it still sends OleDbType.UnsignedBigInt to BigInt with size 8 and precision 19.

The cause is simple. SQL Server's integer types are signed except tinyint, which is unsigned. So a type of equal width always loses half the range. Negative sbyte values are lost in tinyint. The top half of ushort, uint and ulong is lost in smallint, int and bigint. The fix is to widen each one a step: SByte to SmallInt, UInt16 to Int, UInt32 to BigInt. UInt64 has no wider integer type, so it has to go to Decimal. ulong's largest value has 20 digits, so precision 20 with scale 0 is the tightest exact fit. For size I'll use 13, the same as the existing VarNumeric Decimal entry. That keeps Decimal MetaTypes the same within the file.

I considered leaving the SQL types alone and range-checking at bind time. That would still reject valid values, and the whole point is that the default mapping should accept every value of the source type. Mapping everything unsigned to Decimal would also work. But it throws away native integer types where a wider one exists, so I only use Decimal for UInt64. For the widened integer cases, I keep the DbType, the OleDbType, the .NET type, and the size and precision exactly as they are. Those describe the source value, not the SQL column. Only the SqlDbType changes. For UInt64 the size and precision change as well, because they need to describe a Decimal. I apply that to all three places UInt64 shows up: the OleDbType UnsignedBigInt case, the DbType case and the TypeKind case. Then the overloads agree.

The comment in CreateDefault(DbType) about unsigned types keeping their size becomes false, so I cut it back to the general note that this mapping is not the inverse of the other overloads. That remains true, since a SmallInt SqlDbType will not map back to SByte. The UnsignedInt case in the OleDbType switch carries its own note about precision 24, and I leave it alone.

One thing still needs a look: code that reads SqlDbType off these MetaTypes, such as GetDbType(DbProviderType.SqlClient). I want to confirm it passes the new values through and doesn't assume an integer SqlDbType for ulong. Callers that build Decimal parameters may also need precision and scale set from the MetaType. That is probably already handled for VarNumeric, but I should check. Other providers keep their OleDbType and DbType values, so they should not be affected.

For tests, the key fact to pin down is that CreateDefault(typeof(sbyte)) yields SqlDbType.SmallInt, because tinyint holds no negative sbyte. I'll add that next to the existing CreateDefault assertions. It would also be worth asserting Int, BigInt and Decimal for ushort, uint and ulong. For ulong, checking precision 20 would guard the Decimal choice.